When an object without a name, such as an end event in a microflow, is selected, the properties panel and documentation pane titles show its debugging ToString text. The domain model has no proper title either. Unnamed objects should be titled by their type alone, and the domain model by its module, e.g. "Domain model 'MyFirstModule'".

The name helper returns the Name of an INamed object. Failing that, it reads a public string Name property by reflection. Anything left falls back to obj.ToString(). For stored objects such as an EndEvent, that text is meant for debugging, so it leaks into user-facing titles. The domain model is a ModuleDocument with no name of its own, so it gets the same treatment. I don't want to override ToString on storage objects, because that would change debug output for everyone. Instead I'll decide here: a ModuleDocument without a name returns GetModule().Name, and any other Storage.IStorageObject returns null. That lets the title fall back to the type caption.

The ModuleDocument check has to come before the IStorageObject check, since the domain model is probably both. Returning null is new for this helper. Callers probably treat null as "no name", but each one still needs a look so none concatenates or dereferences it. Non-storage objects keep ToString. A test should select an end event and assert the properties label reads "End event" and the documentation title "Documentation for end event". It should then select the domain model and expect "Domain model 'MyFirstModule'".